On Mono, after a query or a page change, the financial-info grid (dgvTclzlzlxx) does not map the new data table's fields onto its existing columns. The grid shows stale or empty cells. Every refresh should show the current page's data correctly.

In this paging routine the code computes pageCount and assigns dtInfo to bdsTclzlCwxx.DataSource. It then attaches the binding source to bdnTclzlCwxx. Only after that does it null dgvTclzlzlxx.DataSource and rebind the grid to bdsTclzlCwxx. The existing comment already says why the null-then-rebind exists: Mono does not map a new table's fields onto columns that already exist. The trouble is the order. When the binding source gets its new table, the grid is probably still attached and tries to map the columns then, so the later rebind may come too late.

I'll clear the grid's DataSource first. Then I'll set the binding source's DataSource and the navigator. Last, I'll reattach the grid, so it only meets the binding source once it already holds the new table. Recreating the grid's columns would be heavier and would drop the designer column setup. The same ordering fix belongs in the sibling plugin forms that use this pattern. A test should run two queries with different result tables under Mono, then check that the cells show the second table and that the page labels update.